Saving an agenda person record fails when some of its optional fields are empty. If the start or end date of authorization, the registered address text, or the address code is missing, the insert or update command does not run cleanly. These values are legitimately optional, so records that lack them should be stored with those columns left as database NULLs rather than causing an error.

The method that builds cmdOsobaAgendy assigns osoba.DatumVznikuOpravneni, DatumZanikuOpravneni, AdresaSidlaText and AdresaSidlaKod straight to OleDb parameter values. When any of these is null, the parameter gets a C# null instead of DBNull.Value. ADO.NET does not treat that as a database NULL. The provider usually complains that the parameter has no default value, or the command fails in some other way. These four properties are probably nullable (DateTime?, string, int?), since a record can lack an end date, a start date or an address. I want each of them to fall back to DBNull.Value when null.

The simplest fix is to box each value to object and coalesce it with DBNull.Value, which works the same for nullable value types and strings. I am leaving the fields just above alone: KodAgendyZr, KodOVM and ObchodniNazev. They look mandatory, and changing them would hide bad data. That is worth confirming against the schema, though. Whatever reads these columns back should also still handle DBNull, and that needs a look. A test should save a person with all four fields null and confirm the row gets NULLs. It should also save one with all four set and confirm the values round-trip unchanged.